The parental-gate handlers in the start menu are spelled "Argee" instead of "Agree" (OnParentArgee, OnParentNotArgee). They sit right next to the gate's correctly spelled onParentAgree and onParentNotAgree events, which makes them hard to search for and confusing to read. They should be spelled correctly without changing behaviour.

Today UI_Start has two private handlers for the parental gate. The agree handler opens the App Store evaluation page through OpenWebPage.instance. Both handlers detach themselves from parentalgate.onParentAgree and onParentNotAgree and then destroy the gate's GameObject. The logic is fine; only the names are misspelled, so searching for "Agree" misses them. I'm renaming both methods to OnParentAgree and OnParentNotAgree and updating the four unsubscribe references inside them. Keeping the same names on both the += and -= sides is what lets removal actually match the subscribed delegates.

The places where the handlers are attached with += still need a look. They are probably elsewhere in this class, where the gate is created, and they must use the new names or the class won't compile. Since these are private C# methods, nothing should refer to them by string. Still, I'll check for any inspector-wired UnityEvent or SendMessage call that might use the old name. A test should pin down two things. Agreeing still opens the store page and removes the gate. Declining only removes the gate, with both handlers detached in either case.